On Android, if a user presses Back on the login page and then reopens the app, a failed login no longer shows its error popup. A refused login must still tell the user what went wrong after the app has been closed and relaunched.

DeviceAndroid keeps a static readonly _context set once from CrossCurrentActivity.Current.Activity. Pressing Back on the login page finishes that activity. When the app is reopened, the process probably survives and a new activity is created, but the static field still points at the old, finished one. Any dialog raised through that context, such as the "user name or password is incorrect" alert, then has a dead window to attach to, so the user never sees it. Caching the context once is the root of the problem. I'll make _context an expression-bodied property so each use reads the activity that is current at that moment. Other code that captures the activity at startup probably deserves a look too.

The job test already covers the refusal popup in the first activity. After that, it should press Back, resume the phone, wait for the login page, and try a wrong password. Then it must wait for the incorrect-credentials message and dismiss it before signing in properly. That pins the bug to the relaunched activity, which is exactly the case that fails today.